When a player opens a gift package containing a stackable item they already hold, such as Chain Mail, the item does not join the existing stack. The inventory should show the combined count, and the player's item counter should rise to match. Separately, the limited-time item-pack banner should show its localized label in every language, not only once the banner is shown.

Today ReadRewardItem in cHubServer builds a fresh mIsoObjectExt with OwnedCount 1. For a stackable item it hands that object to AddItemToInventory, and it increments ItemCounterDic only on the non-stackable storage branch. So with two Chain Mail held, opening a gift probably leaves a second entry or replaces the stack, and the counter stays at 2. I'll look up the held item first through GetNonIsoItemFromInventoryObjectsDict. If the item is stackable and already held, I bump heldItem.OwnedCount and return that object, so callers that read the returned item see the real stack. I'll also move the counter increment out so every branch runs it. I'd rather reuse the held object than add a merge step inside AddItemToInventory, because that code may have other callers.

For the banner, cLiveOpsHUD sets KEY_SALE and KEY_LIMITED only when a banner is shown. The HUD's locale refresh never sets them, so a hidden or later-switched label stays stale. I'll move both into cHUD's label setup. Tests should seed w7002 with i67 set to 2, open gift 1, and expect "Chain Mail x3" and a counter of 3. They should also check that itemPackBannerLabel reads "限时" under Chinese.